Several control names in the WinForms designer code no longer describe what the controls are. In the form with the Send, Rec and Log panels, the group box around the received-text box is called RBRec. The "RB" prefix suggests a radio button, while every other group box there, such as GBSend and GBLog, uses "GB". Other forms have a button named BtnSpd whose text is "Stop", and labels named label3 and LDelOpHcnt. Please give these controls names that match their type and purpose, so the code is easier to read and search. Nothing visible or behavioural should change.

In this form, RBRec is declared as a System.Windows.Forms.GroupBox. It holds TBRec, is docked to the bottom and has the caption "Rec". It sits between Splitter1 and Splitter2 in the form's Controls collection. Its siblings follow a clear prefix convention: GBSend and GBLog for group boxes, TB for text boxes, L for labels, Splitter for splitters. The RB prefix is the odd one out and reads like a radio button. The fix is a pure rename to GBRec, which puts it in line with its siblings.

The rename has to be complete in the designer file. That covers the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pair, the property block with the designer comment header, the Controls.Add on the form and the private field declaration. I also change the Name string from "RBRec" to "GBRec". That string is what the designer and any lookup by name see, so leaving it behind would keep the inconsistency alive. All other properties stay exactly as they are: Dock, Location, Margin, Padding, Size, TabIndex 15, TabStop false and Text "Rec". Re-typing the control or reorganising the layout would turn a naming cleanup into a UI change, so I avoid both.

The same cleanup reaches other designer files. BtnSpd becomes BtnStop. Its Click handler becomes BtnStop_Click, which keeps the existing behaviour of setting SldFrq.Value to 0 so that frequency 0 is sent. In another form, label3 becomes LOpHCntPCBTitle and LDelOpHcnt becomes LOpHCntMotorTitle. Their texts "PCB Std" and "Motor Std", their positions and their tab indices stay the same. These renames are safe only if every reference moves with them. For the handler, the event subscription in the designer and the method definition in the form code must change together, or the build breaks. Any hand-written code that touches RBRec outside the designer still needs a look before I build. The compiler will catch field references, but a .resx entry keyed on the old name, or a lookup by string, would fail silently.

The main edge case is reflection. The test rig reaches into forms by member name: it calls Rig.Call(f, "BtnSpd_Click", ...) and reads controls through Rig.Get and Rig.Text. Those string references do not fail at compile time. The existing speed test that invokes the stop handler therefore has to call "BtnStop_Click" instead, or it breaks. I should also search the tests for "RBRec", "label3" and "LDelOpHcnt" as strings. Any settings that persist splitter positions or layout keyed by control name probably deserve a check as well.

For testing, the existing speed test should still pass after pointing at the new handler name. It should confirm that invoking the stop handler and running the form leaves TSSLFrqTrg showing "0". A small check that the receive group box resolves by its new name and still contains TBRec would pin down the GBRec rename. Beyond that, the form should look and behave the same, and the build should succeed with no leftover references to the old names.